The demo has no test for receiving by license plate against a purchase order. On the demo start, plate 2 is en route on purchase order P00001. Receiving it there should post the receipt and set the plate to bin A-01 with status A. The plate query needs to read back that specific plate, not a generic answer.

The demo server's DoQuery already answers a file read from a per-document file named "Demo_<BO>_<FileName>.xml" when one exists, and otherwise falls back to the plain BO answer. A plate lookup carries a Plate element rather than FileName, so today it always gets the generic BO answer. The receipt screen probably checks the scanned plate against what the query returns, so the en-route plate 2 can't be shown to the screen as itself. The smallest fix is to widen the existing regex to accept either FileName or Plate and keep the same file-exists fallback. A separate branch for plate queries isn't needed. The closing-tag part is loosened to "</", which still stops at the first closing tag. If the per-plate file is missing, the behaviour stays as it is now.

The test opens eLPPOReceiptByLP with Bins on and scans order P00001, line 1, LP2, bin A-01, and empty answers at the P and E prompts. It then expects both a PORTOR and an EDILPM post. On the EDILPM plate it pins the plate ending in "2", the bin "A-01" and the status "A". If the plate post is missing, the failure message should list the dialog boxes that were raised, so a rejected scan is easy to see.